Callers can undo only one transaction at a time, and they cannot stop undone work from being redone. An operation that must abandon several committed steps has no clean way to roll back to a known transaction and then drop the redo history, so stale redo entries linger.

Today the transaction manager offers Undo one step at a time, and nothing public clears the redo list. A caller that wants to discard everything back to a particular completed transaction has to loop by hand. The undone steps then stay on the redo list, so Redo could reapply work the caller meant to throw away. I'll add an extension that undoes from the end of UndoList until the target transaction itself has been undone. It does nothing when the target is null or not on the list. It stops early if Undo returns false, so it never spins. The equality check uses ReferenceEquals on the last entry, taken before each Undo.

To clear redo, I'll add an internal DiscardRedoList on TransactionManager that clears _redoList. It raises CanRedo only when something was actually cleared. The extension casts to TransactionManager and is a no-op for other implementations. Tests should cover a rollback through a middle transaction, a target that is not on the list, and an Undo that fails partway. They should also check that CanRedo flips after clearing.